The AMU-loan demo workflow no longer builds or runs against the current EDUP v1.0 service contract, which has been regenerated. The envelope, the transaction identifier, the request wrapper and the response shape have all changed. The service also reports success as "EDUP-00", not "00", so even a working run would stop after the first message.

The four-step exchange should work end to end again:

1. Anmodning
2. Svar på anmodning
3. Indberetning
4. Svar på indberetning

Any reply other than success, including a missing reply, should still end the run, and each message should keep its own 20-character transaction id.

Today the workflow sends four messages in turn, and the sender and receiver swap on each step. After each send it compares `svar?.FejlKode` to "00" and prints the rejection and returns on anything else. `SendMessageAsync` builds a `SendBeskedBeskedKuvert` with `Afsender`, `Afhenter`, a `Transaktionsid` and `Kaldstidspunkt`. It then creates a `BeskedData` and sets its `Item` from a type switch. It wraps all of that in `SendBesked.SendBeskedRequest` and returns `response.SendBeskedResponse`.

The service reference has been regenerated for the v1.0 namespace, and none of these shapes exist any more. The receiver field on the envelope is now `Modtager`. The transaction id has left the envelope and moved into an `Identifier` object, as `SystemTransactionID` next to `SystemName`. The request is now an `Identifier` plus a `Message` that holds the actual send payload. The reply comes back nested as `SendBeskedSvar.Message.SendBeskedSvar`. The message types also appear to be assignable straight to `BeskedData`, probably because they derive from it now, and there is no `Item` slot any more. I should confirm that in the generated types rather than assume it. The success code the service returns is "EDUP-00".

I'll map the existing data onto the new shapes and change as little else as I can. The `afhenter` parameter keeps its name and simply feeds `Modtager`. The transaction id is still generated the same way, "TXN-" plus the first 16 hex digits of a fresh GUID, cut to 20 characters. It now goes in the request's identifier, so its comment moves with it. I'll keep the type switch even though every branch now does the same assignment. It still rejects unexpected objects with an `ArgumentException`, and it keeps the accepted types explicit. A helper that converted through reflection, or a looser `object` parameter, would lose that check. `SystemName` is left unset. It is worth checking whether the service insists on it.

All four success checks change to "EDUP-00". The null-conditional comparison stays, so a null reply still counts as rejected. The unwrapping of the response dereferences `SendBeskedSvar` and `Message` without null checks. I need to make sure the service always fills those on a normal answer; otherwise a fault would show up as an exception instead of the "Besked afvist" line.

The same contract change hits the other workflows. The elevudlån and elevflytning workflows need the same code change, the same envelope field rename and the same request wrapping. In those workflows the factories also now need a CPR number passed in, and the elevflytning class is becoming partial. Comments that mention "00" should be updated so they do not lie. The AMU factories in `AmuudlaanService` are still called with defaults. I should check they still produce valid objects under the new types.

A test should pin down several things:
- The workflow stops on any code other than "EDUP-00", and on a null reply.
- The envelope carries sender and receiver in `Afsender` and `Modtager`, with the roles swapped per step.
- The transaction id is 20 characters, starts with "TXN-", and differs per message.
- Each of the four message types ends up as the request's `BeskedData`.
- An unknown type throws `ArgumentException`.